Two defects turn up in the ticket code. First, the day's totals for takings, discounts and customer debt fail when no ticket falls in the chosen date range. Instead of a plain zero, the query breaks and the method drops into its catch block. An empty day, or a range before the first sale, should simply report zero. Second, when one table's ticket is merged into another and the source ticket is deleted, one order line gets an extra reassignment of its ticket number. Moving or merging a ticket should leave every line consistent and should not disturb the operation.

The three range totals each sum a column over PhieuTinhTiens filtered by NgayGioBan.Value.Date between the two dates, then turn a null result into 0. The selectors return a plain int. TongTien, GiamTien and KhachThieu are probably non-nullable int columns, since the new tests compare them against int arrays. Because of that, the Sum overload is the non-nullable one. When the filter matches nothing, SQL's SUM yields NULL, and LINQ to SQL cannot put that into an int. The call throws before the null check is reached, so the null check is dead. The fix is to cast each selector to int?. That picks the nullable overload, and the existing null-to-0 line then does its job. I prefer this to wrapping each call in an Any() check because it keeps one round trip and uses the guard already written. All three methods share the same shape, so all three change together.

In the merge branch, after the receiving table's flags are cleared, the code sets mon.FirstOrDefault().PhieuTinhTienId to soPhNhan. Then it loads the source ticket soPhChuyen and deletes it. This touches only the first row of mon. It reads like a leftover, and it probably breaks if PhieuTinhTienId is part of the detail row's key, or if mon is empty. I still need to check how the method moves the source lines earlier on. If they are already copied or re-pointed there, this line is redundant and can go.

Tests should pin down several cases. A range with no tickets gives 0 for all three totals. A range holding tickets sums them whether paid or not, as the comment on the takings method says. Moving or merging a ticket to another table leaves the expected lines on the receiving ticket, with no leftover source ticket.